Several public members carry misspelled names, among them MapMgr's AI model index field `oneaimodle`, the offline-level setter `SetOfflinLv` and LoginGlobe's `Connectted` flag. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with behaviour unchanged.

In this reward page, the AI model is instantiated from UIModelMgr.Instance.UiModelList indexed by MapMgr.Instance.oneaimodle. The match window sets that field with Random.Range(0, 11), which gives 0 through 10. AIManager reads the same field when spawning a bot for the temple scene (index 0). The field's name is a misspelling of "model". The fix is to rename the field on MapMgr and update every reader and writer. Keeping an alias under the old name would only carry the typo forward. The same rename pass covers SetOfflinLv, which becomes SetOfflineLv, and Connectted, which becomes Connected. Those have callers in UIInGamePage and the tests.

Because the rename changes only identifiers, the indexing is unchanged, and the list still needs at least 11 entries. If any reference is missed, the build fails, which is the thing to check. Other files probably reference these names too, so a project-wide search is needed. Serialized or reflective uses should also get a look. The existing tests, such as the rank flow that waits on Connected, should still pass.